When a tokusyu record has no catch copy stored (the column is null), reading it back through FindTokusyu, SelectTokusyu (both overloads) or SelectMultiTokusyu fails instead of returning the record. A missing catch copy should come back as an empty string so these records load normally.

Each tokusyu reader decodes the catch copy with HttpUtility.HtmlDecode and then calls Trim on the result. That is four places: three readers that pull a local catchcopy value, and the multi-select path that rewrites elem.CatchCopy in place. HtmlDecode passes null through unchanged, so a null column reaches Trim and probably throws a NullReferenceException. The other decoded fields, such as PR, are not trimmed, so a null there just stays null. I want to coalesce to an empty string before decoding. That keeps the trim-after-decode behaviour the comments describe. I could guard with a conditional instead, but that would leave CatchCopy null, and callers probably expect a string.

The test inserts a row with no CatchCopy and asserts an empty string from all four readers: FindTokusyu, both SelectTokusyu overloads and SelectMultiTokusyu. Checking every reader catches any one of them being missed. The cleanup runs in a finally block so a failing assert does not leave the row behind.